Requests sent through the retry helper with a retry count of 4 are not actually retried: when the first attempt fails, the same failed result comes back instead of a fresh request being sent. Transient network or server errors should lead to real new attempts, up to the given count, so that calls like the user and limits requests here survive brief outages.

Each call site here, for the limits request and the two user_id requests, starts `b.a_.PostAsync(...)` right away and hands the running task to `b.mj` with a count of 4. A task only runs once, so whatever `b.mj` does on failure, it can only await that same task again and get the same fault or bad response. No new HTTP request goes out. So the retry count does nothing. The fix is for `b.mj` to take a factory, a `Func<Task<HttpResponseMessage>>`, and call it on each attempt. Every caller then passes a lambda that issues the post. A shared request object would not help, since a request message cannot be sent twice.

The helper signature changes, so every call site across the project has to move at once. The other retry helpers (`RunRequest`, `WithPolicy`, `ExecuteWithRetryAsync`, `WithRetry`) need the same change. Each retry now resends the same `formContent` instance. Whether that works depends on the target runtime not disposing request content after a send, and that still needs a look. A test should use a stub handler that fails a set number of times and then succeeds. It should check that the handler sees one new request per attempt and that no more than the allowed number are made.